The resume import builds its SQL by pasting form values straight into the text, such as names, e-mail, date of birth and lookup names. A value with an apostrophe or an unusual date format can then break the query or match the wrong rows. The database helper should accept the values separately from the SQL, inside the same open transaction.

Right now the class exposes ExecuteScalar and ExecuteNonQuery that take only a SQL string. So ImportResume escapes the form values with ReplaceStr, quotes it by hand and formats the date as "yyyy/MM/dd" before calling them. That is fragile for names and e-mails and depends on how the server reads dates. I'll add overloads that take a ParamArray of FbParameter with named placeholders like @NAME. I'm adding overloads rather than changing the existing signatures because many other callers probably still pass plain SQL. A private NewCommand builds the FbCommand on mConnection, attaches mytran when blnTran is set, and adds the parameters. The insert into MISCMST then joins the same transaction as the string-only calls, which I believe also check blnTran, though I should confirm.

I'll keep error handling as it is. The scalar overload lets exceptions reach the caller. The non-query overload reports them through MyCon.InformationMessage, so ImportResume keeps that behaviour. A caller that passes no parameters should still pick the string-only overload, but that needs a look. A test should cover a surname containing an apostrophe, a DOB match passed as a Date, and an insert made while a transaction is open.